In the copy button handler of the DeviceProvider form, the local names are cryptic. The list is called `l` and the loop variable is `g`, so the code is harder to read than it needs to be. Give them descriptive names so the code reads clearly, with no change in behaviour. Related naming cleanups are being made elsewhere in DeviceProvider.

buttonCopy_Click builds a List<ViewCollection> by walking every PicMeViewGroup in _view.Groups and appending each group's Collections. It then passes the array to _framework.ItemImporter.ImportCollections, together with null and checkBoxClearDevice.Checked. The logic is fine. The problem is only readability: `l` is easy to misread as the digit 1, and `g` says nothing. I'll rename them to `collections` and `group`, which match what they hold.

I'm keeping the loop as it is rather than flattening it with a LINQ SelectMany. This is a naming pass, and rewriting the loop would change the code's shape with no real benefit. Both names are locals, so nothing outside the method is touched. Behaviour must stay the same: the order of collections, the null argument and the checkbox value are all unchanged. A test, if any, would only confirm that the imported array still contains every group's collections in group order.